The test harness that launches the Host has two gaps. It can only pass the fixed --server and --data arguments, so a test cannot start the Host with extra switches such as --offline. It also writes the whole stdin script and closes it at once, so a test cannot stop partway through a run. Some tests need exactly that. They must wait until the Host prints a certain line, then inspect or change files on disk, then send more commands. Recording tests need it to check a saved video, or to delete the output folder mid-recording. The default behaviour for existing tests should stay the same.

Today HostRun.Run builds the dotnet command line from Host.dll, the server URL and the data folder, and nothing else. It starts reading stdout with ReadToEndAsync, writes the script to stdin and closes stdin immediately. After that it waits up to 180000 ms for the Host to exit. Nothing can happen between the Host printing something and the script continuing. For extra switches, a public Args string appended to the command line is the simplest fix. It defaults to empty, so the command line for existing callers gets only a trailing space.

For the mid-run hook, I add optional parameters: `when`, a substring to watch for; `step`, an action to run when a printed line contains it; and `then`, more script to send afterwards. I could have added a separate method or an event-based API, but optional parameters leave every existing Run call unchanged. When `when` is null I close stdin right away as now. Otherwise stdin stays open, and stdout has to be read line by line instead of with ReadToEndAsync. A Task.Run loop calls ReadLine and appends each line plus '\n' to a StringBuilder. On the first match it clears `when`, so it fires only once, calls `step`, writes `then` with '\r' stripped, and closes stdin. Normalising to '\n' keeps the output format tests search on.

There is an edge case. If `step` throws, stdin never closes and the Host sits waiting until the timeout kills it. Callers should capture values inside `step` and assert after the run. If the marker never appears, the same timeout applies. Tests should cover both uses: grabbing file state when "UIShare filefullpath:" shows up, and deleting the output folder after "start recording to" so the save-error path is checked. I also need System.Text and System.Threading.Tasks.